The notification manager gives callers no way to ask which notification is on screen at the moment. Code that needs to react to the current snackbar, or check that nothing is showing, has nothing to query. The manager should expose the last notification shown, for both plain and interactive notifications, and should report none once it is hidden.

Today NotificationManager receives NotificationMessage through the messenger hub subscription. It builds a snackbar view model, or the interactive snackbar with its click action, and passes that to SnackbarManager. HideNotification dismisses whatever is on screen and returns true. None of these paths records which message was shown, so other code cannot ask what is visible. I want a read-only property on INotificationManager that wraps the current message in the existing NotificationEventArgs type. It is set in both the plain path and the interactive path, and cleared to null in HideNotification. Keeping it as state rather than a new event means callers can poll it at any time, and it matches how the interface documents it: the last notification shown until hidden, null when none.

I set the property just before the call to DisplaySnackbarAsync, so it is already in place once display begins. One edge case is a snackbar that dismisses itself on timeout. That probably leaves the property pointing at a stale message, because only HideNotification clears it. Tests should check that the property holds the message after ShowNotification and after ShowInteractiveNotificationAsync, and that it is null after HideNotification.